The monthly account page has no way to insert or delete rows. Right-clicking a column header offers the memo toggle, but right-clicking a row does nothing. To add an entry between two others, or to get rid of a wrong one, the user has to retype rows around it. A row's right-click menu should offer "行を挿入" and "行を削除". Insert puts a blank row above the clicked one. Delete removes the entry from the grid and the database, including any credit-card link. The totals and the calendar's day mark must then match what remains.

Today `dgv_MouseUp` returns early unless the right button was released over a column header. It then sets the memo item's check state from `ColumnMemo.Visible` and shows `contextMenuStripHeader`. A right-click on a cell falls through that guard and is ignored. I'll turn the guard into a check on the button only, call `HitTest` once, and branch on its type. The header keeps its current behaviour. A cell hit records `hit.RowIndex` in a field and opens a second context menu holding the two items. The row has to be remembered because the menu's Click handlers run later and have no mouse position. I'll build that menu next to the header menu in the init code and dispose it in `Dispose`, which means that branch needs braces.

Insert asks the month to add a row at the remembered index, then moves the current cell to the day column of the new row, so the user can type a date straight away. Delete takes the `AccountRow` at that index. If the row has a day, it calls `RemoveDay` for that day. When the return value shows no entries are left on that day, it clears the calendar mark. It then removes the row from the month, refreshes the totals with `showTotal`, and puts the current cell back on the day column. The index is clamped with `Math.Min` against `RowCount - 1` in case the last row was deleted. A blank row has a null `Day`, so only the database and calendar steps are skipped for it.

I still need to look at `AccountMonth` for `AddRowAt`, `RemoveRowAt` and `RemoveDay`. In particular, `RemoveDay` has to delete the stored record, including its credit-card association, and return how many entries remain for that day. If it doesn't do that yet, it has to be added there.

The subtle part is editing. The grid is EditOnEnter, so a cell is usually in edit mode. If rows shift underneath it, the open editor later writes its text into whatever row now sits at that position. On Mono a right-click even enters the clicked cell, so after a delete the editor would still hold the deleted row's content. Both handlers therefore first set `CurrentCell` to null. That commits the pending edit on the old row before the row list changes, and only then do they restructure and pick a new current cell. Another option is to cancel the edit, but that throws away a value the user may have meant to keep.

While I'm here I'll also fix how month changes are ordered. The day column shows weekdays based on `ColumnDay.Date`, but that property is set only after `DataSource` and `FillSpaceRow`. The grid therefore formats the new month's rows against the previous month. I'll set it before the grid binds.

The test should go through the real UI path. It writes two entries in one month, the first linked to a credit card, and opens the page. It puts the current cell on the first row's content cell, as Mono would, and raises a right mouse-up over that cell. It then clicks "行を削除" and moves to another cell so any lingering editor would commit. It should check four things: grid row 0 is now the second entry, a reloaded month holds only that entry, the card's statement has no registered row, and the expenditure label shows only the remaining amount.